After a user changes the navigation context, or when they are on a page they can no longer use in the selected domain, the app sends them to the Dashboard home page or to one of the CSV import start pages (metadata, association, data quality, metadata translations). These redirect URLs come out wrong today. The route value that should pick the area is not being read as an area, so the links do not point into the Dashboard or Import area. Users should land on the right area page every time.

In `NavigationController`, one action ends with `RedirectToAction("Index", "Dashboard", ...)`. A second method builds fallback URLs with `UrlHelper.Action` for two cases. The first is when `UserCanAccessAdvancedModuleUrl` returns false for the current URL and domain, which sends the user home to the Dashboard. The second is when `currentUrl` holds one of the four `/Import/.../UploadFiles` paths, which sends the user to the matching import start action. Every one of these calls passes an anonymous route-values object with a key named `controllerName`, set to "Dashboard" or "Import". MVC routing treats only `area` as the area selector. An unknown key like `controllerName` is probably just appended as a query string. So URL generation does not target the Dashboard or Import area, and the URLs either miss the area route or resolve to the wrong path.

The fix is to rename the key to `area` in all six places and keep the same values: "Dashboard" for the home redirect and "Import" for the four import redirects. I am keeping `RedirectToAction` and `UrlHelper.Action` with area route values rather than building strings by hand. That way routing still owns the URL shape and respects any prefix or base path. I still need to check that the areas are really named "Dashboard" and "Import", and that their controllers carry the matching `[Area]` attributes. If they do not, the new values will fail to match. I should also search the rest of the project for other `controllerName =` route values that probably have the same problem.

Tests should assert the generated URLs. The home redirect should resolve to the Dashboard area's Index route. Each of the four import paths should produce its own import action URL under the Import area. None of the URLs should contain a `controllerName` query parameter.